Calling the catalog tree or name-and-ID methods more than once on the same ProductCatalog or NewsCatalog object returns everything earlier calls produced plus the new entries. Each call should return only its own results, so that one object can be reused for repeated tree or ID lookups.

Both catalog classes keep a boardNames field, and the recursive GetLeverName and GetLeverName2 helpers append to it. The field comment admits it is never cleared, so a second tree call on one object duplicates every entry. An ID lookup made after tree calls also carries all the earlier tree entries along. The fix is to clear boardNames at the start of each top-level entry point: the private GetBoardNameAndID in both classes, GetBoardNameAndID2, and the overload that starts from a given category. I could change the helpers to build and return a fresh list instead, but they recurse through the shared field. Clearing it inside them would wipe partial results at every level, so the entry points are the right place. The field comment also needs updating.

The test should build a root with one child and call GetCatalogTableTree1 twice on a single ProductCatalog. The second call should give 2 rows, not an accumulated count. On that same object, GetBoardNameAndID(0, root) should then return only the child's entry, since the starting category is excluded. For NewsCatalog, adding one catalog and calling GetCatalogTableTree twice should leave exactly one row.